The run report's boss summary line starts with a stray "ReportBoss apparus :" where it should read "Boss apparus :". Players and testers who read the logged report see this garbled label. It should show the clean French heading, with the counts and the rest of the line left as they are.

The report builds its boss section in RunReport with an invariant formatted string. It gives the total count of Bosses, then the counts of Category "MiniBoss" and "FinalBoss", then how many have a non-null KilledAt. The label text at the front carries a leftover "Report" prefix fused onto "Boss". That looks like a slip while editing, and the prefix shows up word for word in the log. The fix is only to take the prefix out of the literal. The interpolations, the FormattableString.Invariant wrapping and the per-boss lines that follow all stay as they are.

Nothing else should depend on the exact text, but any test or tool that reads the report would probably look for "Boss apparus :". A check on the log after a run that spawns a boss could assert that this label appears and that "ReportBoss" does not. That check still needs writing against the new run tests.